When the role-choice screen is destroyed and reopened, watching a rewarded ad gives its reward more than once, because the old button keeps responding to ad results. Each finished ad should grant exactly one reward, however often the screen is rebuilt.

RewardedAdsButton registers itself as an IUnityAdsListener with the static Advertisement service. Nothing ever unregisters it. Destroying ChoiceRoleUI tears down the button, but Advertisement outlives it and still holds the old listener. After OpenUI rebuilds the screen, a finished ad notifies both the stale button and the new one. The score then jumps by more than one reward, or the dead component throws. I am fixing this where the problem starts. The button should call Advertisement.RemoveListener(this) in OnDestroy, so the listener's lifetime follows the component. Guarding inside the result callback, or deduplicating in the UI manager, would only hide the stale registrations, which would keep piling up.

The existing test already covers one reward: the score reaches 100 and is saved to PlayerPrefs. I extend it. The test destroys ChoiceRoleUI, steps the engine, reopens the screen, waits, sets ResultForTests to Finished and clicks Ads again. It then asserts the score is exactly 200, meaning one more reward and not two.